The profit-and-loss report (损益表报表) does not show the real figures for a period today. A user who picks an accounting period range and shops gets no list of the income and expense accounts with their debit and credit activity and balance. The user also cannot see the period's profit. The report should list each profit-and-loss account of the chosen period and shops, with its balance of activity and whether it counts as income or expense. Without this, finance staff cannot read the period's result from the system.

The report form has a caption and an event handler that calls Commit, but it has no commit logic that fills its grid. It also needs a constructor and a layout with the accounting-period picker, the shop checklist and the option to include virtual cost allocation. I am adding an OnCommit that collects AccPIDStart, AccPIDEnd and the selected shop codes, with an empty string when none are chosen. It passes them to the shared Report4RPT.Query with the Report4Sum4CaiWu4SunYiView model and the RPT_Report4FAMProfitAndLoss query, and binds the result to dgvViewer1. This follows the same query path the other reports probably use, so I don't need to build a separate data path for this one form.

On the test side, the existing Rows helper always reads the field named "dgvViewer" by reflection. This form's grid is dgvViewer1, so I am giving Rows an optional viewer name that defaults to "dgvViewer". The existing callers stay as they are.

The test creates a top-level account 6912 with a credit-normal balance and posts a checked incoming bill dated today. The bill credits 691201 and debits 100199 for 40. The test then opens the form, shows it and commits. It should pin down that the row for Code 6912 has 发生额结余 of 40, so the sub-account activity rolls up to the first-level account. It should also check that 损益类型 is "收入". The test shows the form before calling Commit, probably so the period picker has settled on its default value.